The login dialog's title drops its unsaved-changes marker. The marker appears on the first edit, but the next title refresh, which shows the entry count, overwrites it. The title should keep showing the marker for as long as there are unsaved changes.

Today UpdateTitle sets Text to the resolved prefix (string 42372) plus entries.Count and nothing more. The change handler appends the suffix (string 42466) only when isChanged is still false, and then sets the flag. After that, any later call to UpdateTitle rebuilds the title from the count alone, and the marker is gone. Because isChanged stays true, the handler never adds the marker back. The existing comment even admits the suffix survives only until that call.

I could have the handler append again every time, but UpdateTitle is what rebuilds Text, so the fix belongs there. I make it add the suffix whenever isChanged is true. The first-change append in the handler can stay as it is, and I reword its comment.

When entries is null, UpdateTitle does nothing. Whatever resets isChanged after a save probably needs a look, to confirm the marker clears on the next title refresh. A test should edit once, trigger UpdateTitle, and check the title still ends with the suffix and contains it only once.